In a picture window, pressing the zoom-in button on a private picture does nothing to the picture on screen. It should grow, up to four times its size, and the zoom-in button should disappear once that limit is reached. Without this, users cannot look closer at pictures they have opened privately.

The picture window template already builds its status bar. It makes resetMoveAndZoomBtn a button and connects zoomInBtn, zoomOutBtn and resetMoveAndZoomBtn to the picBar handlers, so the clicks do arrive. The PDSUiZoomHelper inside the template, though, never has its controlledTransform set. The helper probably runs its zoom math on nothing, and the picture's scale never changes. Published pictures seem to be handled some other way, since the zoom that reaches other people already sets the displayer's image. The target should be displayer/displayImg. That keeps local zoom and shared zoom acting on one transform, and it leaves the window root and status bar unscaled.

So I wire the helper's controlledTransform to displayer/displayImg with the same VRMeetingStart.Wire that the other setup calls use, and I look up the helper with GetComponentInChildren(true) so an inactive child is still found. A test should open a private picture and press zoom-in more times than the cap needs. It should then assert that displayImg's localScale.x is exactly 4 and that zoomInBtn is inactive. That pins down both the clamp and the button hiding.